The item form (frmItem) still reads the inventory settings through the old ConfInventoryIxdatix object. The rest of the project now reads them from GlobalConstant. The form should read them from the same shared place. Then the image-by-alias lookup and the purchase-price info field follow the live configuration.

In the alias handler, the picture is loaded from the image folder plus alias plus ".jpg". That only happens when AccImage is enabled and ConfInventoryIxdatix.ItemImageBasis equals ItemImageBasis.AlsaName. An empty alias exits early. In the purchase multi-price block, KpTextBox3 is shown and Label26 enabled only when udtInvPriceModeConfigDet.PurPriceMode_MultiPriceOption is PriceModeOption.Info. Other parts of frmItem and frmUsers are moving their reads to GlobalConstant.ConfInventoryVij and GlobalConstant.ConfGeneralVij. If these two checks keep using the old object, they could act on different settings than the rest of the form. How the two objects relate still needs a look.

I'm doing a plain one-to-one swap of the qualifier and leaving the comparisons and branches as they are. I'm not adding a local alias or any other wrapper. That keeps each check identical to the sibling reads in the other parts of the form. I should search the project for any remaining ConfInventoryIxdatix references. A test should pin down two things. With alias-based image basis, a non-empty alias loads ImgItmFolder\alias.jpg. With the Info option, KpTextBox3 becomes visible, and with any other option it stays hidden.